The customer-master DAL's class summary describes only customer-master records, approvals and history. Yet the employee, pay, investment and asset DALs inherit it for its shared helpers. Anyone changing those helpers cannot see from the summary that other screens depend on them.

Today the summary of clsDAL_CustomerMaster covers the ChargeID form, the Approve and SendToEdit flags, the _H history twins under one HistID, and the answer convention: "-1" or "0", with DataSet XML or an ERRMSG in (1). It says nothing about the class also serving as a base for other DAL families. Their own summaries are being reworded to say that the row out of the screen XML and the answers of a select come from the customer master. Without this, the pointer goes only one way. I add a sentence naming the inheriting families and the helpers they lean on: FnFetch, FnSelect, FnMsg, FnXMLRow and FnNum.

I put this on the base class rather than only on each subclass. The base is where someone edits the helpers, so the warning belongs there. Before writing it, I still need to check two things: that each named helper really is declared on this class, and that the employee, pay, investment and asset DALs all inherit it. Only the investment base is clearly confirmed by its Inherits line. This is a comment-only edit, so behaviour is unchanged and nothing needs a new test. A build that includes the XML documentation should still pass.